The main form no longer builds cleanly. The plain name `Alarm` is probably now ambiguous between `CALLEMEX.JalviRen.DB.Alarm` and a type of the same name in another imported namespace. The call that builds a node's list item in the grouping view may also be rejected. The form should compile again and behave exactly as before.

The form imports several CALLEMEX namespaces, and probably more than one of them now defines an `Alarm` type, so an unqualified `Alarm` no longer resolves. The fix I want is a namespace-level alias that binds `Alarm` to `CALLEMEX.JalviRen.DB.Alarm`. Fully qualifying every use would be noisier. Dropping a namespace import would also cost other types the form still needs. The neighbouring forms get the same kind of alias for `Sensor` and `Action`, so the approach stays consistent, and each of those files needs its own alias.

In the grouping code, when a sensor's node is not found, the form calls `this.NodeLVI(context, node)` and adds the result to `lvwGrouping`. I am dropping the `this.` qualifier. My guess is that `NodeLVI` is static, which would make the instance-qualified call invalid, but I still need to check its declaration. The call sees the same arguments either way, so node items should still be added and re-sorted when a sorter is set. A test should confirm that the project builds and that grouping still adds one item per missing node.